Nothing in the test suite covers what happens when another faction's diplomatic order reaches the local player. An incoming alliance offer should open the interaction dialogue, and accepting it should make both factions allies and close the dialogue. An incoming break of that alliance should end it without a prompt and leave a war declaration that the player can delay. This path is only reachable through another player's order, so without a test it can break unnoticed.

The AI never makes diplomatic offers itself, so the only way to reach this path in a skirmish is to build the order by hand. I plan to construct an Order_InteractWith stamped with the current World.me.gameTick, from faction 1 toward faction 0, and call TryProcess directly. That is what arrival of another player's order amounts to. I give the sender plenty of Knowledge, because an offer probably has a cost. After one tick the test checks that InteractionDialogue is active. It then clicks Accept and asserts alliance in both directions with IsAllyOf, and that the dialogue is inactive again.

Next, an Unally order from the same faction should leave no prompt, remove the alliance, and show Declaration0 as active. For the delay, asserting an exact countdown would be brittle and isn't stated anywhere I can rely on. So I capture the Declarations view text before calling UIController.DelayDeclaration 0 and only assert that it changes. Separately, NeutralPassive returns AllFactions[12], which is the same slot as NeutralHostile. It should be index 13. I'm fixing that here because faction lookups by index underpin these diplomacy checks.